When an export fails partway, for example because reading from the device or writing the CSV file throws, the data logging state is left stuck. Logging stays marked active and the "prompt for export filename" setting stays switched off. After that, later exports do not behave normally. A failed export should always leave these settings as they were before it started, so the user can simply try again.

Right now the export path saves the current PromptForExportFilename value and sets it to false on ApplicationService.DataLoggingDetails. It then builds the output filename with GetOutputFilename and calls recordOperationsService.ReadAttributesFromDeviceAndWriteToExportFile. Only after that call returns does it set IsActive back to false and put back the saved prompt value. If either the filename lookup or the export call throws, control jumps to the outer catch (Exception ex) and the two reset lines never run. The flags are left in their mid-export values, and that is what breaks the following exports. I also need to check where IsActive is set to true before this block, probably near where the prompt flag is cleared.

The simplest fix is to wrap the filename lookup and the export call in a try and move the two resets into a finally. That way they run on success and on any exception. The existing outer catch still handles and reports the error as it does now. I prefer this to repeating the resets inside the outer catch: the catch sits higher up and may also cover code that runs before the flags are touched, and a finally covers every exit path without doubling the code. A test should make the export service throw, then check that IsActive is false and PromptForExportFilename equals its original value, and that a second export then goes through.